The drag-and-drop and slider controls use vague local names like `obj`, `o`, `num` and `d2` in their hit-testing and tick-layout code. That makes the logic harder to follow and review. The locals should be renamed to say what they hold, with behaviour left unchanged.

In the data grid's drop-index calculation, the hit-test result's `VisualHit` goes into a local called `obj`. That local is then checked against `Utility.DropIndicator` and used to look up the parent `DataGridRow`. A name like `obj` says nothing about where the value came from. Renaming it `hitVisual` makes the indicator check and the `FindVisualParent<DataGridRow>(true)` walk read clearly. The same cleanup touches the tree view's drop target (`o` becomes `hit`), the tick bar's `num` and `d2` (`minimumFrequency`, `tickX`), and the slider control's `num` (`tickCount`), including the comment that mentions it.

This is purely a rename. Every use of the old name must change, and none can be missed, or the build breaks. I keep the local's type, `DependencyObject?`, and the null-conditional calls exactly as they are. No new test is needed. Existing drag-drop and slider behaviour should simply still pass.